When I export messages with the date-then-sender naming pattern, the sender's name and the subject run together with no separator, for example "Alice MartinQuarterly report". Every other sender-based pattern separates them. This pattern should match the others so exported file names stay readable and consistent.

In ExportForm2, the branch where namingPattern equals ResourceStrings.DecodeString(2082522418) builds the file name from a prefix string, the first 10 characters of the formatted DeliveryTime, another decoded string, ToFileNamePart(message.SentRepresentingName) and then subject. Nothing sits between the sender part and the subject. Going by the test expectations, the other sender-based patterns put the sender/subject separator, rendered as "[s]", between the two. This branch simply leaves it out. The fix is to add the same decoded separator, ResourceStrings.DecodeString(2082528684), between the sender and the subject. I reuse the existing string rather than hard-coding a character, so this pattern follows whatever the other patterns use. The whole name still goes through Replace(':', '-') afterwards, as it does now.

ExportForm has the same branch, joining senderName and fileName with a comment that notes the missing separator. Both forms need the fix, and that comment goes. The FileExportTests row for 2082522418 should then expect "[a][d][c]Alice Martin[s]Quarterly report". The test should pin down that the separator comes after the sender and before the subject, the same as in the other sender patterns.